The room transition's final reveal is broken. The blank overlay comes out twice the size it should be, so it never shrinks cleanly around the end point. The last phase also takes a fixed 20 ticks no matter how fast the transition runs. The reveal should shrink to nothing around its center and take a duration that matches the transition speed.

In stage 2, the code asks GetBaseRectangle for a rectangle at endCenter, sized from 20 - time, and moves to stage 3 once time reaches 20. GetBaseRectangle works out width and height from x2 - x1 and y2 - y1. It offsets the origin by half of each, then returns width * 2 and height * 2. So the rectangle is not centered on the point. It reaches past the intended area, and the overlay covers too much. Returning plain width and height keeps it centered and gives the real size.

The fixed 20 is the other problem. The transition speed is set by xRate, so I want stage 2 to last 160 / xRate. Both the size argument and the stage-3 check should use that value, so the rectangle reaches zero exactly when the phase ends. This is integer division, so an xRate that does not divide 160 evenly gets rounded down, and xRate must not be zero. I still need to check what xRate normally holds and whether the earlier stages call GetBaseRectangle and relied on the doubling. A test should check that the rectangle stays centered and that stage 3 begins at 160 / xRate.